The third and fourth boss fights each repeat the same small routines by hand: hit flashing and the boss camera, count-up and count-down timers that restart at a set value, setting up the hidden body ball, stomp landings, the final-battle fly-up, stomp, firing and exploding phases, and the ending. Other bosses repeat the same code again. Any tweak to how these behave has to be copied into every boss, and the copies already drift. I want the Boss3 and Boss4 updates to share this behaviour with the other bosses. Every timing, effect and state change should stay exactly as players see it now.

Both boss updates start by running down `mFlashTimer` while bumping `mBossFlashing`, then call `UpdateBossCamera` unless the boss is before or past the fight. Boss3 checks `SpawnFirstBoss` and `FinalBattleDone`; Boss4 checks `WaitNIS` and `FinalBattleDone`. After that the states do the same few things in slightly different words. One is "add time to `mTransition`, move on once it reaches 1.5, 1.0 or 2.0". Another is "take time off a timer, and when it drops to zero or below reset it to 2.5 or 1.0 and change state". Boss4's stomp landing does the ring hurt at 6.5 radii, the camera shake of 1.0, the stomp rings of size 5.0 and the `Bomb_Lands` sound. Its final fly-up, stomp-and-throw-bombs, fire and destroy-machine stages are written out inline. Boss3's destroy-machine stage is the same explosion loop, with different explosion particle arguments.

The shared base file already has a place for boss helpers such as `FireBossProjectile` and `UpdateBossEnding`, and the Boss1 and MiniBoss1 code is moving onto the same timer helpers. So I am pulling each repeated idea into one helper there and calling it from both bosses. I am not giving each boss its own private copies. The helpers take the state fields by `ref`, so each boss keeps its own info class. The timer helper has two forms, one that just reports expiry and one that also restarts at a given value. Where the old code reset the timer inside the branch, the restart value becomes the third argument. That works because nothing in those branches reads the timer after resetting it. In `ArenaWait`, for instance, the charge target uses only positions.

For the larger final-battle helpers I have to check the constants that are not passed in. The fly-up must still climb at eight radii per second to an eight-radius cap, glide at `time * 3.0f`, and finish after 1.5 seconds. The stomp must still fall at 32 radii per second and keep `PreventBallClip(height, 8.0f, 6.0f, true)`. It must still spread the bombs evenly using `Cross(mPos, mRot)`. The fire stage must still finish at 3.0 seconds. The explosion loop must keep its 0.4-second spacing, 0.5 shake and 2.5-second end. Boss4's fire stage aimed at the closest player's position, which it computed before the switch. The helper has to pick that target itself, so the local `playerPos` in Boss4 goes away. In Boss4's destroy-machine stage, the height drop now runs before the explosion counters rather than after. The two don't touch each other, so the result is the same.

The ending states can merge. Boss4's `FinalBattleDone` and `Ending` differ only in setting the state to `Ending`, which is harmless to repeat. Boss3's `FinalBattleDone` also removes the enemy ball behind a null check. The line after `RemoveEnemyBall` probably clears the ball, and I need to confirm that it does. If it does, running `Ending` through the same block skips the removal on later frames, and only the redundant state write is added. If it doesn't, the merged case would remove the ball again every frame.

Boss3's body setup becomes a call that builds a hidden boss ball 1.5 radii across, with the floor and clamp at `mHeight`, and the position and rotation from the piece. That is the same set of fields it assigns today.

A test should step each boss with a fixed time and check when the transitions happen. GrowState1 should move on at 1.5 seconds and GrowState2 and 3 at 1.0. ArenaWait should charge when its timer runs out and restart at 2.5. Crush, Stuck and the knock-out states should restart at 1.0. Boss4's sitting stomp should last 2.0 seconds, and the final fire stage 3.0 with shots 0.4 seconds apart. It should also check that the bombs go out evenly spaced on landing, that the flash counter still rises only while the timer is positive, and that the Boss3 ball is removed exactly once.